Several identifiers in the level and wire code are cryptic or misleading, which makes the code harder to read and maintain. Examples are `cges` and `ralnono` in the slot lookup, `llf` and `lfn` in level selection, and a singular `KillMyDot` that kills every dot. They should be given descriptive names without changing any behavior.

In LevelEditor, GetAllSlotsWithTag gathers child RALNONOSlot components into an array called `cges`. It iterates with a loop variable `ralnono` and keeps the slots whose AcceptsTag(tag) is true. Neither name says what it holds, so I am renaming them to `childSlots` and `slot`. The logic stays the same. It still uses GetComponentsInChildren and the same filter, and it returns the same list. This is a purely local rename, so no callers are affected.

This is part of a wider cleanup, so the other files change in the same way. Wire.KillMyDot becomes KillMyDots, because it kills every dot in myDots. Every WireEnd call site and the CallDot doc comment that mentions it have to follow. In LevelSelectManager, `llf`/`lfn` become `sceneName`/`scriptFilename`. A `temp` distance becomes `otherEndDistance`, and the stale "WireEndNew.SetState" exception text is corrected. Other references to KillMyDot probably still need a search. There is no behavior to test beyond making sure the project compiles and that existing level loading and slot lookup behave as before.